The DC signal check names its power source and system state in a style that matches neither the other power test blocks nor a single shared convention. The same concepts are spelled differently across the suite, and this check calls "sleep" what it really means as a platform with no power (G3). It should use the same consistent power-source and system-state names as the rest of the suite.

Right now Exec reads the power source and compares it with PowerSource.POWER_SOURCE_DC. If that matches and GetSystemState returns SystemState.STATE_SLEEP, it sends ShortPowerButton. It then reads the state again at once and logs "SUT is in DC mode" if the state is no longer sleep. The comments say a platform still asleep after the press points to a bad battery connection, but the state they describe is really a powered-off platform. Other blocks use POWER_SOURCE_AC, ACPower, PowerAc, DC_only, PowerG3 and G3_Mechanical for the same ideas, so the names no longer line up. I'm moving this check to PowerSource.DC and SystemState.G3 and changing the comments to say G3.

The rest of the logic stays as it is, including the re-read with no delay after the button press. The same renaming has to go through the G3, AC, ME-state, system-state and base-state blocks, and any other code that uses the old names still needs checking.

A test with a mocked provider should confirm three things. A DC source in S0 passes without a button press. A DC source that reads G3, then something other than G3 after the press, passes. A DC source that stays in G3 does not report DC mode.